The launcher tests dismiss the "could not be started" message box by simply closing it, not by answering it the way a user would. They should press OK instead. The wait-for-ComPortSet helper should also be usable by other test classes.

Today `Ui.Handling` hands each new modal dialog to the matching handler, and closes any dialog that has no handler. The two launcher tests that click "TR-7xU Data" and the Help items pass no handler. So the StartExeErr message box is closed, not answered. I am reworking `Handling` so a handler runs from the dialog's own message loop, and a handler's first error is thrown once the action returns. With that, passing `Ui.Press("OK")` makes these tests dismiss the box as a user does, and probably exercises the button path more faithfully than a plain close. If the OK button is missing, the test now fails with "In a dialog:" instead of passing silently.

The assertion that exactly one dialog with StartExeErr is seen stays the same. In the Help loop each item gets its own `Handling` call, so one handler per call is enough. Separately, `ComPortSetStarted` is private static. The new dialog tests import `LauncherTests` statically and probably want to reuse it. Making it internal is enough, with no need to move it.